Scheduling stored-procedure jobs from the CSV file relies on looking up the job and request types by string name at run time. That only works if the jobs assembly is already in the server's folder, and it breaks without any warning at compile time if a type, property or method is renamed. The misspelled DatabaseInsance property, for example, is referenced only as a string. The helper should refer to the job and its request parameters directly. The project then builds against them, and a renamed member becomes a build error instead of a runtime failure.

Today ScheduleCSVHelper holds two assembly-qualified type name strings. It resolves them with Type.GetType(..., true). For each CSV line it builds the request with Activator.CreateInstance and sets DatabaseInsance, Database, StoredProcedureName and Description through GetProperty/SetValue. It then creates a Hangfire Job from the jobType, GetMethod("ExecuteStoredProcedure") and the request. A typo, a rename or a missing assembly shows up only as an exception, or a null from GetProperty or GetMethod, when a schedule is set.

I plan to reference VelreLor.WorkerEngineJobs directly, import its JobRequestParams and Jobs namespaces, and build a StoredProcedureExecutionRequestParams with an object initializer. The job comes from Job.FromExpression<ExecuteStoredProcedureJob>(j => j.ExecuteStoredProcedure(request)). I considered keeping reflection but caching and validating the types. That still leaves the names as strings, so the compiler gives no help. Building the Job from an expression should record the same job type, method and argument as the manual constructor, so the serialized jobs probably match the earlier ones. The field mapping stays the same: fields[0] is the database, fields[1] the procedure, fields[2] the cron passed to AddOrUpdate, and fields[3] is the description only when the line has more than three fields. The recurring job id still comes from GetRecurringJobId.

The project needs a reference to the jobs assembly. The test project already uses other types from the jobs assembly directly. Someone still needs to check whether the server copies the assembly alongside the executable, because the old comment said it loads it from its own folder. A test should check that a CSV line produces a recurring job whose request carries the instance name, database, procedure and optional description, and that it targets ExecuteStoredProcedure.